When the GB 9706.227:2021 aspect test screen is cleared and then saved, the results document can still record failing verdicts even though no readings are entered. An emptied screen should save only passing ("True") verdicts, so stale or default failures don't end up in reports.

The test for TestController_GB_9706_227_201_12_1_101_16_aspect builds the controller from a stub document. It calls ClearAll on the viewer through ITestSettingViewer and then saves into a fresh Standards/TestItems document. The saved Result element carries attributes whose names begin with "verdict". I suspect that after a clear, the grid cells' cached pass/fail state, or the default judgement of an empty reading, still counts as a failure. That probably comes from the shared judging code, so it still needs a look. The fix should make an empty reading judge as not failing, rather than special-casing the save. The YY 1139 test checks the same rule: an emptied cell saves verdict1 as "True".

The test should assert two things. At least one verdict attribute has to exist, so that an empty selection can't pass vacuously. Every verdict attribute has to equal "True".